The display text of the "all date/time values" statistics formula shows the attribute's type name between the angle brackets, not the attribute's name. It should read "属性<attribute name>的<formula name>", the way the other statistics formulas do, so users can tell which attribute it computes.

SRDTValuesFormula builds its display text by formatting ComputeAttrs.ElementAt(0) directly. The comment above that line says it formats the SRAttrInfo object itself, unlike the other formulas, which format its AttrName. SRAttrInfo is a plain class with AttrId and AttrName and no ToString override. So the placeholder probably renders as the full type name, which means nothing to a user. The fix is to format ElementAt(0).AttrName and drop the now-wrong comment. I could override ToString on SRAttrInfo instead, but that would quietly change every other place the object is turned into a string. Matching the sibling formulas keeps the behaviour uniform.

Two edge cases stay as they are. If ComputeAttrs is empty, ElementAt(0) still throws. If AttrName is null, string.Format renders an empty name. I also add a using alias Item for TelleRio.Biz.Model.Item, probably so Item types can be named unambiguously in this file; I still need to check what else refers to it. A test should set one SRAttrInfo with a known AttrName and assert that the display text contains that name inside the angle brackets, followed by FormulaName.DispalyName.